When a check-up of another inspectorate's car is deleted from the check-up register, only the check-up goes. The temporary registration record made for that car stays behind. Deleting it there should remove the record with its check-ups, fees, payments and coupon links, the same as deleting it from the person's list does.

Today DeleteAndCommitByType treats every row by its check-up kind. For another inspectorate's check-up it removes the check-up's payments, paid actions and blank links, but it leaves the TempRegistrationOperation it hangs on. The person's list instead deletes through TempRegistrationOperationDAO.DeleteAndCommitForOtherInsp. That method is being reworked in the same effort to delete each check-up and the record through CarOperationDAO.DeleteOperation, with their fees, payments and blank links, in one SaveChanges. So I check item.IsCheckupForOtherInsp first, hand TempRegistration_Id.Value to that method, and return. I don't duplicate the record removal here, because there would then be two paths that can drift apart. Using .Value assumes such rows always carry the record id, and that is probably true since the flag comes from it.

Tests should open an other-inspectorate check-up through its dialog and delete it from the register. They should assert that the record and its check-up are gone and that no OperationSpecialDocument still references its blanks.